When the "timevw" parameter is absent, the market facility overwrites the virtual-world wait timings with 2 buyers, 1 seller and 2000 ms. This happens even after an experiment batch has already set its own timings, so a batch's configured timings are lost. Timings that were already set should be kept, and the defaults should apply only when none exist.

Right now the initialisation branches on whether `_parameters` contains "timevw". If it does, I parse the value, set the bot counts and time, and log them. Otherwise the else branch always calls `WaitVW.initTimesVirtualWorld(2, 1, 2000)`. That branch cannot tell a fresh run apart from one where the experiment batch has already called into WaitVW, so the batch's values get clobbered.

The least invasive fix is to guard the fallback with `WaitVW.WAIT_TIME_MULTIPLICATOR_FOR_VW == 0`, using that field as the "nothing set yet" marker. I'm inferring that it starts at zero and that the init call sets it to something non-zero. Both points still need checking in WaitVW. I'm leaving the "timevw" branch alone, so an explicit config value still takes precedence. I'll update the comment to describe the three cases. A test should cover each case: a batch sets timings and no "timevw" is given, so they survive; nothing is set, so the defaults apply; "timevw" is given, so it wins.